The camera positioning hardcodes the hex-tile spacing factors (1.732 horizontally and 1.5 vertically) for centring on the table. If the tile spacing is configured differently, the camera no longer frames the table. It should follow the configured spacing.

The camera centring method computes two horizontal offsets from GlobalSettings.instance.tableWidth multiplied by the literal 1.732, divided by 2 and by 2.9. It computes the vertical offset from tableHeight multiplied by the literal 1.5, divided by 2. These literals are the hex grid's per-tile step, so the camera only lines up if whatever lays out the tiles uses the same numbers. I want the camera to read GlobalSettings.instance.xOffset and yOffset instead, so one setting drives both. I still need to check that those fields exist and hold 1.732 and 1.5 by default, and that the tile placement code actually uses them.

I'm keeping the divisors 2 and 2.9 and the existing formula shape, and only swapping the multipliers. With the default values, the worked example in the comment (14.63, 6) should still come out the same. A test should pin that a 10 by 8 table with the default offsets gives that position, and that changing xOffset or yOffset moves the camera proportionally.